Many files across the shared platform and portable-audio code carry using directives they no longer need, including stale namespace imports and a redundant type alias. These produce IDE and analyzer noise and blur each file's real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, in the OneApp.SharedPlatforms.Models namespace, imports OneApp.SharedPlatforms.Constant, which nothing in it probably still references. It also declares an alias mapping AsyncLock to OneApp.Utilities.Threading.AsyncLock. OneApp.Utilities.Threading is already imported directly, so the alias only matters if another imported namespace also defines an AsyncLock. The alias was likely added to resolve such a clash, perhaps with the Constant namespace or one of the Plugin.BLE namespaces, though the source of the clash is unclear. Before I drop both, I need to check that none of the remaining imports exposes a second AsyncLock. Otherwise the bare name becomes ambiguous and the build breaks.

The same cleanup applies to the related Play API files, which are Gestures, Language, Device and EventsPrompt. They import OneApp.SharedPortableAudio.Services.PortableAudio alongside OneApp.SharedPortableAudio.Services, and the PortableAudio one looks unused. A few other files have leftover imports too: Ble.Exceptions, PortableAudio.Commands, ProductProfiles and Models.Product. Nothing should change at runtime. A clean build with no new ambiguity errors, and the existing tests still passing, are enough to confirm it.